When company preferences are loaded, the snapshot kept for comparing edits against the database values does not hold the customer and supplier credit terms that were actually stored. Its term objects reflect whatever the instance held before loading. Change detection against the terms is therefore unreliable. The loaded snapshot should carry the saved terms, and a test should prove it after a save-and-reload round trip.

Today `OnLoaded` on `CompanyPreferences` clones the instance into `_trackedPreferences` first. Only after that does it call `SetUpCustomerTermVO` and `SetUpSupplierTermVO`, which rebuild the term objects from the columns. The existing comment admits the consequence: the snapshot's term objects are cloned from the pre-load state, and only the raw column values reach it through CopyEntity. Anything that compares `CustomerCreditTerms` or `SupplierCreditTerms` on the live object against the tracked copy is comparing against stale terms. The simplest fix is to take the snapshot last, after both term setups, and update the comment to match. I could try to patch the terms into the snapshot afterwards, but that would duplicate the setup logic. Reordering keeps one clone. The class also gains `ILoadable`, probably so the loading path calls `OnLoaded` through that interface. That wiring still needs a check in the data context code.

For the test, I am extending the existing round-trip test. It saves preferences, drops the cached connection, reopens, sets `CustomerCreditTerms` to 14 days for balance due, updates and submits, then drops the cache again. In a fresh read-only context it asserts the single listed item still has `DaysInFirstAgePeriod` of 30. It also asserts that both the loaded object and `TrackCompanyPreferences.Value` report 14. Dropping the cached connection between steps ensures the values come from storage, not from memory.